The test server's seed has no player who has stopped partway through onboarding at the area select step, before their castle is built. So we cannot check that choosing an area builds the castle there. Add such a seeded player, and keep the existing tests correct for the larger seed.

Right now the tests assume a fixed seed. When a fresh install taps StartButton_cb and reaches UserNameEntry, they expect ServerComWork.userID to be 2. The Ranking scene's PersonalAll list is expected to read Dasha, Demo, Brenna, Corvin. I want a seeded "Settler" account (kcid settler01) sitting at start step 3, so a new test can tap an area and check that CastleBuildAreaSelect.do builds the town at that area's place. Since the new account lives in the shared seed, it also shows up in other tests. The newcomer probably gets the next free id, so it moves from 2 to 3. Settler also joins the ranking.

I could instead add the account only inside the new test. That needs per-test seeding and leaves the seed without a realistic mid-onboarding player, so I'd rather change the seed and update these two assertions. The ranking test should fix the exact order Dasha, Demo, Settler, Brenna, Corvin. That also pins down that a player without a castle still ranks. I still need to check that the seed values actually put Settler between Demo and Brenna, not just that it appears somewhere. I should also look for any other test that counts accounts or assumes fixed ids.